On the call screen, the "语音播报" (voice announcement) checkbox only switches voice on or off for the current session. After a restart the setting is lost. Staff who turn announcements off, or back on, have to do it again every time. The choice should be saved so the next start uses it.

Right now the checkbox's CheckedChanged handler only sets Voice.Enabled from _chkVoice.Checked, and the box starts from Voice.Enabled. Nothing is written to disk, so the choice lasts only while the process runs. There is already a UiPrefs type that takes a data directory and has Load, Save and a VoiceAnnounce field, so that is where the choice belongs. The form doesn't know the data directory, so CallScreenForm needs a dataDir parameter. OpenCallScreen in the main form then passes _host.DataDir. I'll load UiPrefs inside the handler, change only VoiceAnnounce, and save. Loading first keeps any other saved prefs from being overwritten with defaults. A failure to save wrapped in try/catch should not take the call screen down.

Whether startup actually reads VoiceAnnounce back into Voice.Enabled still needs a look. The test builds the form with a temp directory and a null ApiClient. It toggles the voice switch through SetVoiceOnForTest, which I still have to add. After each toggle it reloads UiPrefs and checks that VoiceAnnounce is false, then true.